The settings screen misreports and saves things too early. After setting the date and time, it always says "Time is updated", even when setting it failed. When the helper service call throws, the fallback check that the clock actually changed almost never passes. Picking the cabinet count writes it to the database and to the global setting at once, before the user confirms the cabinet layout, and a second settings screen does the same. The web wrong-login limit opens a hex keypad instead of a plain number entry. Each of these should match what the user actually did.

There are two nearly identical date/time paths: one inside a try block and the private SetDateTime(DateTime NewDate). Each tracks a SetDateTimeRes flag. If the helper service is active, it goes through the WCF client, and when that throws, it logs the message and checks whether the clock already moved by testing DateTime.Now == New. That is exact equality on DateTime ticks, and some time always passes between the call and the check, so it is practically never true. Worse, the result is ignored anyway: both paths show App.GlbStr.Timeisupdated as an info confirmation no matter what SetDateTimeRes holds.

For the fallback check, I want a tolerance that fits the real situation. I don't want a fixed constant. The clock can only have drifted from the requested value by the time spent since the set was attempted. So I start a Stopwatch just before the IsHelperServiceActive branch, and in the catch I accept the result when the absolute difference between DateTime.Now and the target, via Duration(), is no more than the stopwatch's elapsed time. I use Stopwatch rather than DateTime arithmetic because it is monotonic and unaffected by the very clock change I am checking. Then I branch the confirmation: the existing info message on success, and an error-type confirmation otherwise. For now that one is a literal "Something went wrong!", since I know of no localized string for it. I still need to check what the non-helper else branch assigns to SetDateTimeRes, because the new dialog depends on it being set properly there too.

The cabinet count handler clamps val to the range 1 through 4, then immediately calls DAL.P_TBL_PRG_PARAMS_ADDMOD for SYS_VBA and sets GS.AllVBANums before calling ShowCabinetconfig. That means just previewing a layout commits it, even if the user later fails validation or abandons the screen. I drop the persistence from the selection handler and leave only the ShowCabinetconfig preview. In the confirm path, inside the branch that runs once Ok is true and just before the SetCANChannelNum calls, I read tbCANChannelNum.Text, write SYS_VBA and set GS.AllVBANums. That way the count, the per-block key numbers and the channel settings are saved together. One thing to note: the clamp only applies to the value passed to ShowCabinetconfig, so I should verify that tbCANChannelNum always holds the clamped value by then. Otherwise Convert.ToInt32 could store something out of range or throw.

The second settings screen has the same pattern with (int)PRG_PARAMS_Enum.SYS_VBA, where this file uses the literal 10. I move it the same way, into the branch taken when CheckStartNums succeeds. Since both hard-code the ID differently, I should make sure 10 really is the enum value. I keep each file's existing style for now.

The wrong-login limit's PreviewMouseLeftButtonDown builds an InputData with InputDataType.tHEX and "1" as the fifth argument. A login attempt count is an ordinary integer, so I switch it to tInteger and pass an empty string there, matching how plain numeric fields seem to be set up. The parsing that follows should still get a decimal number.

Tests should cover several cases. A simulated WCF exception where the clock did land on the target should now report success, and one where it did not should show the error dialog. The normal success path must not regress. Changing the cabinet count and cancelling should leave SYS_VBA and GS.AllVBANums untouched, while confirming should persist the text-box value on both screens. The login-limit field should accept decimal input.